Modules 1 to 5 currently have no end-to-end coverage in the normal game scene. Nothing checks that a correct solve disarms the module, or that a wrong input raises the fail animation and takes the module's time penalty off the countdown. Every new test would have to repeat the same setup: spawn the module in slot 0, zoom in, touch its parts, regenerate it under chosen cover, battery and serial rolls, and read the arm indicator and timer.

I want one shared way to drive these modules so their tests stay short. I also want the module 3 test prefab's blinking-triangle sets to be ones where every removed triangle visibly changes the display.

The file builds test prefabs for modules 1 to 5. It creates a root, adds the module component, hangs parts such as triangles, pickers and a Submit button under it, and registers them. The ModuleType3 prefab gets four blinking-triangle sets: "0,1,2,4", "2,5,6", "0,3,4,6,7" and "1,2,4,6". These sets share no common group of triangles. Which triangles blink therefore depends on which set the round picks, so a test that removes a triangle cannot be sure the change shows on screen. I am changing the sets so that each one contains 0, 2, 4 and 6, with the members in mixed order. The sets still differ in their extra members and ordering, but removing any of those four triangles now always has a visible effect. I will leave a comment saying so, so nobody "simplifies" the sets back later.

The larger need is a driver next to the prefabs. Play registers the prefabs, starts a GameScene.Normal round with the chosen module type in slot 0 and dummies in the other slots, optionally zooms to slot 0, and returns the component. Regenerate copies what the debug panel does. It sets the cover, battery and serial rolls through the debug generators on MainCover, MainBattery and MainSerialNumber. Then it asks the manager to spawn a fresh module in slot 0 through GenerateDebugModule.

The regenerated module arrives while the camera is still moving. So before zooming in again, I wait until the camera is back at orthographicSize 5 and at x and y of 0, with a 6-second cap, and then run another 0.6 seconds. I prefer waiting on that condition to waiting a fixed time, because the camera's travel time is not something I want to hard-code.

Some of the state the tests need is probably not public, for example a module's list of correct colours or triangles. Rather than widen those fields only for tests, I add a small reflection Get that reads a public or non-public instance field by name. Press sends a Began touch and then an Ended touch to a component's object, which matches how the scene handles a tap. Arm finds the ArmIndicator animator under slot 0 so its trigger log can be inspected.

The two assertions carry the rules. AssertDisarmed runs 0.7 seconds for the feedback delay. It then checks that isArmed is false, that "armOff" was triggered, that noOfDisarmFails equals the expected count (0 unless the test says otherwise) and that the engine recorded no exceptions. AssertPenalty reads the timer and Time.time, performs the wrong input and runs 2.5 seconds. It then requires that the module is still armed, that the trigger log is exactly "disarmFail", and that there is one fail. The time check is the delicate part: the countdown is an integer, and normal ticking also lowers it. So I subtract the whole seconds that elapsed, truncated, from the drop in time left, and accept anything from baseDisarmFailTimePenalty minus 1 to plus 2. That band allows for truncation and second boundaries without letting a missing or doubled penalty pass.

The tests should show that modules 1, 2 and 3 disarm on the right input, and that one wrong input first costs the penalty and still allows a later disarm with a fail count of 1. For module 1, they should check the colours for each stage as time left crosses each stage boundary. The module 3 tests depend on the new triangle sets.